The CMake project-tree code refers to the CMake server reply model through the namespace `nm`, which is unclear and says nothing about what it holds. Every reference to the code model, its targets, artifacts and projects should use a descriptive namespace name, so the tree code is readable and maintainable.

In this file, the aliases at the top bind `CodeModel` to `nm.Message.Reply.CodeModel`. They also bind `TargetTree` to `ProjectTree<CMakeProject, ImageListKeys.ImageIndex, nm.Message.Reply.CodeModel.Target>`. `CMakeTargetItem` uses these aliases. Sibling files spell out the same `nm.` prefix in base classes, constructor parameters, fields and pattern-matching checks such as `is nm.Message.Reply.CodeModel rawCodeModel`. The name `nm` is unclear. Since these are reply messages from the CMake server, I'm renaming the namespace to `CMakeServerClient`.

I'm keeping the alias approach rather than adding a plain `using CMakeServerClient.Message.Reply`. That way the rest of `CMakeTargetItem` keeps compiling unchanged through `CodeModel` and `TargetTree`, and only the alias targets change. The namespace declaration itself lives elsewhere and has to move too. Every file that names `nm.` has to change with it: the project node, the item factory and file items, and the group items. A missed reference is a compile error, not a runtime fault, so a clean build is the real test. After that, a quick load of a CMake project should confirm the tree still matches targets, artifacts and references as before.